The SNGPC desktop app's Tools ("Ferramentas") menu has entries only for configuring and restoring backups. There is no way to produce the controlled-substance reports and books, such as the book cover and opening term, the specific register book, BMPO/BSPO balances, movements, losses, RMNR, corrections, stock and inventory. Users need to pick a report and a period, save it as an HTML file and view it. They should reach this from the Tools menu, under an entry labelled "Relatórios e livros...", next to the backup items.

The main form's designer code builds a menu strip in which mnuTools ("&Ferramentas") holds two drop-down items, mnuBackupConfig and mnuBackupRestore. Each has a Name, a Text and a Click handler wired to a method on the form. A separate dialog for reports is being written. It is a form with a list of reports, start and end date pickers, a list-type combo, a file name with a browse button, and generate and close buttons. Nothing in the main window opens it yet, so the designer file has to expose it.

I am following the existing pattern and not adding a toolbar button or a new top-level menu. That means declaring a ToolStripMenuItem field mnuReports, instantiating it in InitializeComponent next to the backup items, and appending it to mnuTools.DropDownItems after mnuBackupRestore. I give it the text "Relatórios e &livros..." with the ampersand on "l", because "F" and "R" are already used as mnemonics by the Tools menu and the restore item. I then wire Click to mnuReports_Click. The trailing ellipsis signals that a dialog opens.

The handler goes in the form's code-behind. It creates the dialog in a using block and shows it modally with the main form as owner, so it gets disposed afterward. I edit the designer file by hand, so I must keep the field declaration, the instantiation and the AddRange entry consistent, or the designer will fail to load. A quick manual check should confirm that the item appears as the third entry under Ferramentas, that Alt+L selects it once the menu is open, and that it opens the reports dialog modally.